The per-closing SAF-T export puts data in the wrong place. The first document of each new closing lands in the file of the previous closing. Audit log entries are written more than once: each one is repeated before the next, and the base generator re-reads and re-pushes the log on every call. Each closing's file should contain exactly its own documents, and every audit log entry should appear exactly once. Otherwise the exported files misreport what happened in each closing.

Right now the document loop in SaftStorageConnector calls saftGenerator.PushDocument before it compares the document's ClosingIdentifier with keyStringNum. The document that starts a new closing therefore goes into the old generator, and only then is a fresh SaftGenerator created. The fix is to do the closing-change handling first and push afterwards, so the document reaches the generator for its own closing. In _PushAuditlogs, every loop iteration pushes the held auditLogEntry before taking the next one. That variable is never cleared after a normal push, so every entry that was just pushed gets pushed again. The held-over entry from a previous call is also only flushed if MoveNext succeeds.

My plan is to push the held entry once at the start of the call and null it out. Every entry pushed in the loop gets nulled too, so only an entry that caused a break carries over. Its chance to be pushed then comes at the start of the next call. The base generator has the same problem. PushAuditLogs re-pushes DataExtractor.LastLogEntry before each entry, and each call walks GetAuditLog from the start. I will drop the re-push and skip a count of already-pushed entries. That counter has to be reset in GenerateSaftReports. Tests should check two things: with per-closing export, the first document of each closing appears in its own file; and across all files each audit log entry appears exactly once, including the entry that stopped a call.